In this hierarchy rule, the predicate that is true when a workitem has no parent is named `parentNotNull`, which says the opposite of what it tests. A reader could invert the check when reading or changing the rule. The name should match what the predicate means, and the behaviour must not change.

The rule builds `Predicate.IsNull(ctx.Final(WorkitemParent))`, which holds when there is no parent. The comment above it says so. The variable is still called `parentNotNull`, though. It then feeds `Predicate.NotOr` together with `Predicate.Exists(s)`, so the rule throws unless the item has no parent or the hierarchy row exists. With the wrong name, that expression reads as if the meaning were reversed. I'll rename the variable to `noParent` and keep the predicate and the postvalidation exactly as they are. I won't flip the logic to fit the old name, because the comment and the NotOr structure both show the current behaviour is the intended one.

This belongs with a wider cleanup of misleading predicate names in other rules and calculations, such as `preWasClosed` becoming `wasOpen` and `orig` becoming `isClosed`. The rename is purely local, so nothing else needs to change. Existing tests should keep passing: a parentless item passes, and an item with a parent throws when the hierarchy row is missing.